The project mail list control in the project tab no longer builds. Its code-behind still calls members and types that the project's current mail, layout, window and label APIs do not provide, and many of its using directives point at namespaces it no longer needs. It needs to compile against what exists today and keep its visible behaviour: the layout choice, grid scrolling, row selection, the context menu with labels, print, open-in-window and customize, and the date-change refresh. Without that the project tab cannot ship, and nobody can check the mail list against the rest of the mail UI.

Today the control's code-behind is written against APIs the project no longer has. It calls `SetLayoutOption` on the layout option control and builds its scroll handler through `ScrollBarGridControlHandler.New` with a page count, then calls `Update()` on it. It reaches the main window through a static `MainWindow.wnd`. It compares layouts against `LayoutOption.Off` and `LayoutOption.Right`, reads `label.DisplayName`, calls `message.Print()` and `ShowHelper.OpenNewWindow`, and refreshes with `TvTableView.RefreshGroupRowData()`. Nearly all of these fail to resolve, so the fix is to move each call onto the member that exists now, not to rebuild the control.

Most of these mappings are one-for-one. The layout control exposes a settable `LayoutOption` property. The scroll handler has a public constructor that takes the row height, so I pass `MailUtil.ItemHeight` where the page count went, and its refresh method is `UpdateScrollBar`. The enum values are `OFF` and `Split_Vertical`. A null layout still falls back to the vertical split, and only `OFF` opens a message on mouse-up, so the mouse-up switch keeps its meaning. I'll reword its comment to match. The main window is reached through `MainWindow.GetCurrentWindow()` in `Loaded`, `Unloaded` and the customize handler. The `Unloaded` path keeps its null check, so it never unsubscribes from a window that is already gone. Label menu items take `label.Name`, printing goes through `PrintHelper.PrintMessage`, and open-in-window goes through `MailWindowExtensions.OpenNewWindow`. For the group refresh I use `GcGridControl.RefreshData()`, which the scroll-bar path already calls.

Three spots need more than a rename. The item count used to go through `itemVM.ProjectVM.MessageList`. The project item view model now holds the project's mails directly as `MessageList`, so I read that. The comment above it, about the count coming from the project item's own list rather than the control's `MessageList` property, still holds, though its mention of `ProjectVM` probably wants a look. The row-selection check used to compare the message's `ProjectMail` with the shadowing billboard's selected message. With that gone, I allow a row when its message belongs to `ProjectItemVM.MessageList`. That is looser than before, since any loaded project mail becomes selectable, and I should confirm it is what the grid expects. Finding a message by id now matches `ProjectMail.ProjectMessageId`, which is a string, against the id passed in converted to its string form. Any difference in how ids are formatted would make the lookup return false, just as it already does for a message not yet fetched.

The unused directives go: the Jaldevo UI helpers, bindings, services, the WebDAV and REST types, show view models, the DevExpress LINQ and Mvvm native namespaces. `LanvaNo.Controls.Mail` and `LanvaNo.Windows.Mail` come in for the print and window helpers. Other code has to line up too. The customize handler needs the main window to offer a customization form. The scroll handler probably needs the project item view model to report whether it is showing everything, whether it is fetching, and a way to fetch more. A project's mails are all in memory, so those can be trivial. The control's elements also need to be created somewhere now that no XAML declares them.

Edge cases: `Loaded` can fire repeatedly, so the date-change subscription must stay paired with the `Unloaded` removal. With the pane set to `OFF`, a focus change with a non-null new item must still raise nothing, while a null new item passes through as before.

A test should check that setting the layout dependency property reaches the layout control, and that mouse-up opens a message only under `OFF`, including when the layout is null. It should check that the find-by-id lookup matches a loaded message and returns false otherwise, that rows outside the item's list are not selectable, and that loading and unloading twice leaves a single date-change handler.